Several shop problems show up for players past the tutorial. Shop data tables that end with a newline read wrongly, because the final blank line is treated as data. Card offers are drawn for the level the player is currently on, not the highest level they have reached. Offers can end up with more than one common card. Opening several chests in one launch should keep drawing from the full card pool. A card sold out after a relaunch should leave the other offers on display. These affect what players can buy and what chests give, so they need fixing and covering with tests.

Each CSV reader starts with `Regex.Split(data.text, LINE_SPLIT_RE)`. When a file ends in a newline, which most editors add, the split produces an empty last element. The loop that follows probably turns it into a bogus row or fails on it. The `lines.Length <= 1` guard doesn't help, because the empty tail makes the array longer. I'll trim trailing `\r` and `\n` from the text before splitting, in every reader: `ReadCSVGamePlan`, `ReadEnemyLevelData`, `CSVReaderChestInShopData`, `CSVReaderEnemyInChestShopData` and the rest. I could skip blank lines inside each loop instead, but that means touching every loop body differently. Trimming once leaves the header check meaningful, and it also handles CRLF files. Some readers whose loops aren't visible to me, such as the coin/gem shop one and `CSVReaderSkillInfoData`, still need a look to confirm they get the same trim.

In `CardInShopController`, the range level that picks which row of `CardData` to use is `(CurrentLevel - 1) / 10 + 1`. `CurrentLevel` is where the player is playing now, not how far they have come. A player at `MaxLevelMap` 11 who replays level 1 gets range 1 instead of range 2. So the offers and their rates fall back to an earlier tier. I'll base `CardNormalize` and every `Return…EnemyId` lookup on `MaxLevelMap` instead, since progress is what the shop is meant to reflect.

The `Return…EnemyId` methods take the `CommonCards`, `RareCards`, `EpicCards` or `LegendCards` list straight from the table and work on it. If any path filters that list by removing entries, it drains the shared table data. Later draws in the same launch would then see a shrinking pool. That is probably why a second offer can come back common again, or a card can stop appearing. I'll wrap each lookup in `new List<int>(...)` so every call works on its own copy. The alternative is to audit every caller and promise never to mutate, which is easy to break later. Whether the chest-drawing code shares the same pattern still needs a look.

For the table test, I'll read the real resource files under `Resources.Root`, add a final `"\n"`, and pass them to the readers through `TextAsset`. I'll assert the row counts: 6 chest entries, 6 coin/gem entries, 7 rate rows for chest 1, and 10 skill lines. A stray empty row would change those counts or throw.

For chests, I'll mark all 19 cards as found and give 1260 gems. Then I'll open six rare chests in one run and check that the gems reach 0. At least one card's `StateCardInChest` must be 2 or more. Six chests draw at least 18 cards from 17 common, rare and epic ones, so a repeat is forced as long as the pool isn't being emptied.

For the offers, I'll set `CurrentRangeLevel` to 1 before each of three launches so the offers are drawn again. Each time I'll check that at most one of the three `TypeCardInShop` slots is "common". For the relaunch case, I'll save ids 1, 3 and 5 with their types, and give card 1 a saved state of 3. Card 1's price has since risen to 160, above card 3's 100, so this launch shows card 1 second. Clicking the second offer twice should leave 140 coins. The shop view should then still show enemies 3 and 5 and no longer show enemy 1. That pins down that the price-based ordering and the sold-out state line up, and that the other offers are left alone.